Clicking an entry in the port list overwrites the active comport straight away, even though no connection has been made on that port yet. The selected port should only become the current comport once the connection test actually connects on it, so the recorded port reflects the real link.

Today lbxCOMMPort_Click copies the selected item string into comport as soon as the list is clicked. It also parses an "LPTn 0xADDR" entry to set intLPTAddr from the hex digits after "0X". Assigning comport on a mere click means the global can name a port nothing is connected on. That is probably wrong for code that reads comport to decide where the link is. The connection test is meant to set comport to the port it actually connects on, so the click should leave it alone. I keep the LPT address parsing, because it is configuration the connection test presumably needs before it runs. An empty selection still exits early. I also update the doc comment to say that comport is left to the connection test.

The handler tests' Unconnected helper now has to click lbxCOMMPort after btnCloseSerial. Its summary then reads "port clicked" instead of "port selected". A test should pin down that clicking the list leaves comport unchanged but still sets intLPTAddr for an LPT entry. I still need to check whether other callers rely on the click setting comport.